Copying selected receipt lines into a new cash-desk transfer is not atomic. When one of the detail inserts or updates fails partway, the transfer header and the lines already copied stay in the database, which leaves a half-built transfer behind. The header save and all line copies should succeed or fail together, so that an error leaves nothing behind.

Today the method saves the header through TahsilatKasaVezneMakbuzCI().Kayit and then loops over pType.MakbuzDetayId. For each id it selects from V_BVKTAHSILATMAKBUZDETAY, inserts a detail row and runs update statements through VtIslem.ExecuteNonQuery. The comment already admits there is no TransactionScope, so an exception in any iteration leaves the header and earlier rows committed. I plan to open one TransactionScope before the header save and call Complete after the loop, so a throw anywhere rolls everything back. The transfer save in the sibling KasaBanka service gets the same wrapping, which keeps the two consistent. Writing a manual BEGIN/COMMIT through VtIslem would be the other route, but it would not reach the connection that Kayit uses internally.

The early return on a non-empty SonucAciklama now leaves the scope without Complete, so whatever ran up to that point is probably rolled back, which fits. I still need to check that Kayit and VtIslem enlist in the ambient transaction and do not escalate to a distributed one, and that System.Transactions is imported. A test should force a failure on the second line and then assert that neither the header nor the first line exists.